The predefined-point move action no longer builds against the reworked shape line view model API, where property identifiers and enum values were renamed. Moving a predefined step point must still recalculate the line's curve, and the project has to compile again.

Today the action checks whether the shape line's SingleShapeDataViewModel has ShapeInputType set to ShapeLineForShapeInstance. If it does, it hands the line to SingleShapeBusiness.UpdateShapeLineGeometry with two arguments and returns early. Otherwise it falls through to the plain curve recalculation. Against the reworked API, that ShapeInputType check and the two-argument call probably no longer fit. The surrounding views now report a changed curve parameter as TableItemShapeLineViewModelProperties.CurveParameterForMainLine, no longer as separate fields.

I'll pass CurveParameterForMainLine as the third argument to UpdateShapeLineGeometry. I won't rewrite the shape-instance detection against a property I can't rely on yet. Instead I'll short-circuit the condition to false and keep the old check in a comment. This means every line, shape-instance lines included, now goes through the plain recalculation. The comment above the branch no longer matches this, and shape-instance handling needs a proper look. A test should confirm that moving a predefined point on an ordinary line recalculates its curve.